Several GUI tests each set up an empty song with one beat track in their own way: they start a new song and then click Add Track. That copied setup is easy to get out of step. The same goes for turning text into the 16-bit character codes passed to CallObject, which is repeated across tests. Each should be written once and shared.

In this sound test, EachPlayButtonPlaysAndStopStops calls Gui.NewSong, fetches the Forms object and clicks Forms.TrackFrm.AddTrkBtn before it gives channel 0 of track 0 a sound. InstrumentTests and ProjectTests repeat the same two steps, and ChannelTests keeps a private NewBeatTrack helper for it. I am moving that helper into the shared Gui module so every test reaches the same public Gui.NewBeatTrack. The private copy in ChannelTests and the copied lines elsewhere go away. I am also moving ProjectTests' private Codes into Gui, and switching the inline Select/AscW conversions in AudioTests and InstrumentEngineTests over to it.

In this file, Forms is still used later for ChannelFrm.PlayPtn, so I keep that local and only drop the Add Track click. The behaviour has to stay exactly as it is: a new song followed by one click on Add Track. The existing tests should then pass unchanged.